The price grid controls (GridGiaMQT and its sibling grids) declare their range-selection handler delegates with only project-wide access. Code that handles their range-selection events from outside the project cannot name these handler types. They should be usable wherever the grids themselves are.

In GridGiaMQT, BeforeRangeSelectionChangedEventHandler and RangeSelectionChangedEventHandler are declared Friend. The class itself is Public Partial. The delegates are probably the types of public RangeSelectionChanged-style events on the control. If so, VB rejects a public member that exposes a Friend type, and external handlers cannot refer to the delegate anyway. The narrowest fix is to widen the two delegates to Public. Making the events Friend instead would break any outside consumer. Signatures stay exactly as they are, including the RangeSeleted parameter name, so existing handlers keep matching.

The same pattern exists in GridBGCMQT, GridGiaM, GridBGCM, GridGiaVLQT, GridGiaVL, GridGiaNC and GridGiaNCQT. In GridGiaNC and GridGiaNCQT the signature ends in ColumnIndex rather than a Range. All of them need the same widening, or the build fails class by class. A test should confirm that the project compiles and that an external handler can subscribe to each grid's range-selection events.